Editing an action item from the dashboard goes wrong when the item belongs to another meeting participant and its owner is left as it was. Saving the edit in this case should simply work. The dialog should take the changes in one pass and the new title should be stored on the meeting. Adding an action item through File > New Action Item needs a clear rule. When the current user has a name, the owner must be that user, so a typed address is refused. When the user has no name, a typed address should be accepted.

The action item dialog is opened from outside a meeting in two places: the dashboard preview's edit handler, ActionItemPreview_EditActionItemEvent, and the File > New Action Item menu. In both cases it seems to get a fixed list of owners, probably built from the current user alone. Its OK handling then insists the owner is one of those. That suits a brand-new item the user creates for themselves. It does not suit an existing item that belongs to someone else. If a meeting saved Bo Chan as an owner, the dashboard edit offers only the user. The unchanged owner then fails the check, so the user cannot save a harmless title edit.

I want the edit path to treat the item's current owner as acceptable. I would rather fix this in what the callers pass to the dialog than loosen the dialog's check for every outside-meeting use. The new-item case still needs the restriction. It only has to yield when the user has no name, because then there is no named owner to choose and a typed address is the only sensible input. So the dashboard edit should add the existing owner to the given owners. File > New Action Item should offer the user when a name is set, and leave the owner free when it is not. Where this logic lives exactly, in the dashboard code or in how the dialog builds its owner list, still needs a look across the project.

There are edge cases. The user's name can be an empty string rather than missing, and both should probably count as no name. An edited item whose owner matches the user must still pass. The owner's email must survive the edit, not just the display name.

The form-level tests that drove ActionItemDetailsForm directly no longer describe where the rule sits. I am replacing them with tests that go through the real entry points. On the meeting-room side, the check that completed items get today's completed date now runs through the ActionItems pod, both for a new item and for an edit.

The dashboard test sets the user's name through the data layer and saves a meeting with Bo Chan's item due today. It edits that item via the dashboard handler and asserts that only one window appears and that the stored title becomes "Call the caterer". For the menu, a named user typing "cy@example.com" should bring up three windows, meaning the entry is refused. After the name is cleared, the same entry goes through in one window. The test then deletes the created item.